The code still imports and refers to the old RenleTro and MellelioCommon namespaces, but the RFID, logging and utility libraries and the shared common library now come under the NorthernApex and NapexCommon names. As a result SystemManager and the forms around it fail to build. Everything should point at the new namespaces so that the project compiles again and tag reads from the L400 reader still reach the same handling.

SystemManager imports RenleTro, RenleTro.Logger, RenleTro.Utility, RenleTro.RFID.TagSys and MellelioCommon. mL400Ctrl_RFIDTagsRead also spells out RenleTro.RFID.TagSys.L400.TagEvent in full, both in its signature and in the For Each loop. Swapping the Imports alone would leave those two explicit references broken. The L400Controller raises RFIDTagsRead with a List(Of TagEvent) from NorthernApex.RFID.TagSys.L400, so the handler's parameter type has to match exactly or the handler will not bind.

I am doing a straight rename and not adding aliases or type forwards. The other files (frmStartUp, the asset form, frmReadTag) are moving to the same names, and a mix of old and new would be confusing. The body is left as it is: the bytes are still reversed with ArrayEx.GetInReverse and then read through BitConverter.ToUInt64 into ProcessTagRead. ArrayEx probably comes in through the NorthernApex.Utility import, so that import has to resolve after the rename. I still need to check for any remaining fully qualified RenleTro or MellelioCommon references in the project. A test should confirm that an L400 tag event still yields the same UInt64 ID as before.